The version page's tree of language model types is typed on Type, while every other tree item on the page is typed on string. These items should use string values like the rest, so the tree holds one consistent value type and each entry shows the type's name as text.

Right now, inside the loop over modul.Value.LanguageModelTypes, each entry opens a MudTreeViewItem<Type> and passes the Type object itself as Value. The existing comment says outright that this differs from the string items elsewhere. Mixing generic arguments inside one tree probably makes binding or selection behave differently for these nodes, and there is no reason to carry Type values through the UI when the entry only needs to be shown.

I am switching the component to MudTreeViewItem<string> and passing lm?.ToString() as Value, keeping TextTypo and the sequence numbers as they are. I use the null-conditional so a null entry in the collection yields a null value and does not throw. Calling ToString() on a Type gives its full name including the namespace, not Name alone, which is probably fine for a version listing. I am updating the comment to match. A test should render the tree and check that each language model node is a string item whose value is the type's text.